Other print classes that share the A4 laser 780 ver2 page layout have no way to draw a page of it from their own rows and overlay items. They would have to copy the long page-drawing routine. The 780 ver2 class should draw a page for them, and its own printing should keep working.

Today pd_PrintPage is Private and draws a page from the instance fields ds and fixprintdata. It also carries pagePreViewFlg and pageStartKey from one call to the next. A class that shares this layout cannot reach it. Copying more than a thousand lines of drawing code, or making the routine Friend, would leave callers to set the fields themselves. Instead I add a small Friend entry point that takes the caller's DataSet and overlay list, stores them in ds and fixprintdata, and then calls pd_PrintPage with pd as the sender. The 422 and 782 classes get a matching entry point, without the overlay argument. I also declare the routine as the handler for pd.PrintPage so this class's own printing goes through it. That needs pd declared WithEvents, and I still have to check for any AddHandler elsewhere, or the page would be drawn twice.

All three entry points overwrite the instance's own data. The paging state also carries over, so a caller that shares one instance has to expect where the last run left pagePreViewFlg and pageStartKey. A test should check that a page drawn through the entry point matches a direct print of the same rows, that multi-page runs still move forward, and that the handler fires once per page.